If the truck or trailer of an active delivery stops existing, for example because it is streamed out after the player leaves it near the depot and walks away, the delivery code still reads its health and damage values and throws instead of carrying on. This happens both when pressing the load key at the pickup and during the regular health tracking while driving. A vanished rig should cancel the delivery cleanly, with the usual cancellation notice and no current delivery left behind, rather than crash the plugin.

Right now the load-key branch deletes the loading blip and checkpoint and then carries on into the load, taking a driven-distance snapshot, without checking that `vTruck` and `vTrailer` still exist. In the health-tracking method, after the conditional block that may raise the trailer baseline, the code copies `Health`, `EngineHealth` and `FuelTankHealth` from the truck and `Health` from the trailer with no checks at all. When the game removes either entity, those property reads fail on an invalid handle. That is the crash.

At the load key I check each of truck and trailer for null or `!Exists()` and call `CancelDelivery()`, which already clears blips, both checkpoints and `CurrentDelivery`, and shows "Your delivery has been cancelled!". In the tracking method I guard the truck reads and the trailer read separately, so a missing trailer does not stop the truck baselines from updating. The actual cancel while driving probably happens in another part of the tick that notices the missing rig; that still needs a look, but this method must at least stop reading dead entities. I also reset `handleCheckLoad` to 0 right after deleting the loading checkpoint. `CancelDelivery` treats zero as "no checkpoint left", so a later cancel will not try to delete a stale handle a second time. I am updating that comment to match.

A test should leave the hitched rig at the depot, walk far enough that the trailer is streamed out, and confirm the delivery is cancelled with `CurrentDelivery` null and no error. It should also cover the pickup case: move away, come back on foot and press the load key, expecting the same clean cancellation.